A zombie bites faster than it should whenever it overlaps extra triggers, such as a door it is standing in upstairs or a passing bullet. The bite rate should depend only on time spent touching an actual target, a barricade or the player, so damage stays predictable.

OnTriggerStay2D in Enemy_Attack runs once per overlapping collider on each physics step. When Attack_Delay is below 1, the bare else branch adds Time.fixedDeltaTime on every one of those calls, whatever the other collider is. A zombie standing in Door_2 next to the player therefore gets two increments per step and bites about twice as often. Bullets passing through do the same for a moment. I want the increment to happen only when the other collider is tagged "Barricade" or "Player", matching the targets the attack branch cares about. I'm not moving the counter into Update, because the per-callback fixedDeltaTime timing is intentional. Per-collider de-duplication would be more machinery than this needs.

One edge case remains. Touching a barricade and the player at once would still double-count, and I leave that as it is. The delay still carries over between contacts. A test should place a zombie upstairs, where it overlaps both the player and Door_2. Over roughly one second it should take exactly one bite, health - 1 and no more.